Nothing checks the add-on manager's Apply button end to end. We need a test that switches add-ons off in Chrome, Firefox and Internet Explorer, presses Apply, and confirms the results. Chrome's extension leaves its Preferences. Firefox's plugin is set to off in prefs.js. The BHO registry key is gone and a backup of it is written. The manager's database opens only with the program's password. Removed add-ons do not come back in the list. A plugin switched off can be switched back on. The test must also leave the machine as it found it, including the database file that Apply creates.

The test class already builds a fake environment in its constructor. It has a Chrome profile "Default" with two extensions and a second profile whose Preferences is not JSON, plus a Firefox profile and an IE BHO. It records the files already in the scan engine's database folder so that Dispose can delete only new ones. OpenForm shows frmAddonsNewUI and polls with Application.DoEvents for up to 60 seconds until the tree has nodes. The existing jobs cover listing and parts of the flow, but none drives btnApply_Click across all three browsers and then looks at what changed on disk, in the registry and in the add-on manager's own database.

Apply stores the user's choices in a database at cBrowserCleanerGlobal.sDatabasePath with sDatabaseName. That is a different place from the scan engine folder Dispose already cleans, so a run would leave the file behind. I check in the constructor whether that file exists and delete it in Dispose only when it did not. I don't delete it blindly, because a developer machine may hold a real one. Registry backups land in sRegistryBackupPath. I snapshot that folder before the test and delete only the new files in finally, which follows the same pattern as the database folder.

After Apply the form's worker refills the tree, so the test must wait again. Rather than copy the polling loop, I pull it out of OpenForm into a small WaitForTree(TreeView) helper. OpenForm keeps its behaviour and the new test calls the helper after each Apply. One catch is that the loop waits only while the node count is zero. If the tree is not cleared before the refill, the wait may return early. The later assertions would then expose that rather than hide it.

Some edge cases need handling. Chrome's backup and removal stop at the profile whose Preferences is not JSON, so this test deletes that file first. Otherwise the "Chrome Helper One" removal never happens. reg.exe is found from the current directory, as Job8 already relies on, so I switch Environment.CurrentDirectory to the base directory and restore it in finally. The backup check searches the new files for the "[HKEY_LOCAL_MACHINE\...]" header of BHO_KEY case-insensitively, since reg export casing may vary.

The database check opens it through cData twice, once with an empty password and once with m_DatabasePassword. It expects the read table cLink.ReadOnlyTableName to be reachable only in the second case. This pins down that Apply writes the database with the program's password and not as a plain file. A later change that opens it without one would fail here.

The second half covers the round trip. The removed extension and BHO must not appear anywhere in the refreshed tree, so their rows are remembered as removed. The Firefox plugin must reappear unchecked and prefs.js must hold state 0. Checking it again and pressing Apply must write state 2 and show it checked after the refresh. Together these cover off, remembered and on again in one flow, with the same form kept open throughout.